The youth-lessons test can only record English student-manual payments on the server. The app sells no youth manual, so a youth purchase has to be settled through Support. To cover that, the test needs to record a French youth ("YS") payment.

Today RecordOnServer posts a PaymentData to the server's recordtransaction endpoint with Category fixed to "s" and Language fixed to "ENG". Every test that uses it records an English student manual. The youth test now has to buy the French youth manual through the Support resolve flow, so the server must hold a "YS" payment for "FRA". I'll add two optional parameters, category and language, with defaults of "s" and "ENG", and pass them into the payload. Existing callers keep the same behaviour without edits. Amount, currency, year and description stay fixed, since nothing needs them to vary, and I'll update the summary comment.

The youth test then calls RecordOnServer with "YS" and "FRA". The reference it passes has to match what the Support lookup expects. It should pin down that the resolve succeeds and that a French youth lesson opens once the French table of contents is picked.